The two EF6 contexts each carry their own near-identical code that seeds an empty SQLite database from a script in App_Data. Every time a context is constructed, this code opens the database and checks its table count. The fast-food copy also only works under the ASP.NET hosting environment. I want one shared seeding behaviour that runs once per database per process and also works outside IIS.

Today `FastFoodDataBaseEntities.Open` builds a connection from the named connection string. It then locks on the context type, opens the connection and counts `sqlite_master`, casting the result directly with `(long)`. If there are no tables, it runs the script found through `HostingEnvironment.MapPath`. It does this on every construction and never disposes its commands. `Database1Entities.Connect` does the same thing with `Convert.ToInt32` and `AppDomain.CurrentDomain.BaseDirectory`. `MapPath` probably gives null outside a hosted app, so the fast-food context can't seed in a test runner.

I'll move the logic into one internal static helper. It takes the connection-string name and the script file name, locks a shared set of names that are already ready, and returns the still-closed connection early for those names. Otherwise it seeds, closes, and only then records the name. If the script throws, the next construction tries again. Both constructors pass the result with context ownership as before. `Database1Entities` lives in the lowercase `website.Models` namespace, so it needs the fully qualified name. Tests should pin down four things: an empty file gets seeded, a populated one is left alone, a second construction does not re-query, and seeding works without hosting.